Loading this summary data type from XML fills in parts that were never in the document. After a load, the Montos, Rngdocsutil and Rngdocsanulados child objects always exist and are marked as set, even when their elements were missing. Writing the object out again then adds empty sections that the source never had, and code that checks whether a child was supplied is misled. An absent nested object should stay absent after a load. The counts should keep their current behaviour. The sibling summary types need the same fix so they stay consistent.

The method that loads from an XML string deserializes into a separate instance, ohandler, and then copies each member onto this. It works this way so the current object keeps its context and constructor state. Every member is copied through its public gxTpr_ property. For the counts (Cantdocsutil, Cantdocsanulados, Cantdocsemi, Cantcfcemi) that is intended: the setters clear the null flags, so every count is treated as set after a load.

For the three nested objects, the same route causes the bug. Reading ohandler.gxTpr_Montos probably creates an empty child when the field is null, which is what the sibling types document about their getters. Assigning it through the setter then clears Montos_N. So a missing Montos, Rngdocsutil or Rngdocsanulados turns into an empty object flagged as present.

I could keep the properties and guard each copy with a check on ohandler's null flag. Copying the backing fields is simpler. For each child I copy gxTv_SdtSDT_Rpt_Rsmn_DataFacExp_RsmnData_Montos and its _N flag directly, and do the same for Rngdocsutil and Rngdocsanulados. This reproduces exactly what the parser produced, with no getter side effects. The scalars stay on their setters, so their behaviour does not change. The child instances end up shared with ohandler, but ohandler is discarded after the method, so that should not matter. Replacing this with ohandler outright is not an option, because it would lose the state the method is written to keep. The comment above the copy also needs rewording: it now says the setters clear every null flag, which will no longer be true for the nested objects.

The sibling summary types use the same copy pattern and need the identical change: DataResg, DataRemExp, DataRem, DataFacTck and DataBol. Their comments need the same correction. Any other types that follow this pattern still need a look.

A test should load XML that omits one nested element, such as Montos, and check two things: the field stays null, and a round-trip back to XML does not produce that element. It should also load XML that includes Rngdocsutil and check that the child's contents arrive intact. Finally, it should confirm that a count missing from the XML is still treated as set and written back as 0.